Today the server host behind every API address is fixed in code, so pointing the client at a different server (a test machine, another deployment) needs a rebuild. The host should be settable through the BRIVARIO_IPTV_ADDRESS environment variable, and the current host should stay the default when it is not set.

Right now IPTVAddress returns one fixed string. ApiInternalUrl and ApiExternalUrl, along with the other addresses in this class, are built from it with a port such as :9192 appended. Because everything derives from that single host, the simplest fix is to make IPTVAddress read the environment variable and fall back to the existing value. Overriding each URL on its own would multiply the knobs, and the doc comment already frames this host as the one thing to change.

An empty variable should count as unset, so I'll check for a non-zero Length rather than only for null. The value is used as given, scheme included, so it must look like "http://host" with no port, since the ports are appended afterwards. A test should pin down both cases: the fallback when the variable is absent or empty, and the override when it is set. Because it is a property, each call re-reads the variable and picks up later changes.